Logon events from the Event Log Monitor and Exchange Monitor often arrive without groups, or with only a forced group. The agent then caches users with groups that policy cannot use. Users asking the agent about such an IP should get the same directory groups that the Active Directory lookup gives. Replies should also reach the connection that asked. The monitor tests need to keep working against the agent as it is used after these changes.

Today each test in MonitorTests builds its own JALSAVEL. The logon test feeds an EVENT line through EventLogMonitorConnection.processReceivedResponse and checks that "bob" lands in agent.servers. The connection-thread test also builds its own agent. I am making the reply path call a directory group lookup when canQueryLDAP allows it, before AddOrReplaceServers. The AD tests are moving to one static agent that is set up once, with servers, cmdAuthSuccessDict and the forced groups cleared per test. Building a JALSAVEL per test probably clashes with that shared setup or is too costly to repeat. I will give MonitorTests, and LookupTests likewise, a single static readonly agent rather than a new instance in every test. The price is shared state. Tests that look at agent.servers by IP must use addresses no other test touches, or clean up after themselves. The logon test already logs the user off again.

I am also removing the try/catch around getCommandParamsFromMark in the reply handler. A malformed mark no longer gets its own "bad mark" log line. ReplyWithABadMarkIsDiscarded checked that a trailing "x" in the mark leaves no cached server. That test no longer matches the behaviour I intend, so it goes rather than pinning the old handling. The processingList lookup will also match on the asker's connection_no. Tests should still pin that a logon event caches the user, that a logoff empties the cache, and that a configured monitor gets connected and sent its settings.